A train added to the timetable after some trains have already been released is never prepared if it is due before those trains, so the contract's train never appears. Cancelling a contract whose trains were already released can also make the timetable skip trains still waiting. Every scheduled train that has not been released yet should still be prepared, in order of prepare time.

Right now AddTrain adds the train and clears `sorted`, and the next sort orders the whole `scheduledTrains` list by PrepareTime. A new train due earlier than trains already released lands at or below `dispatchedIdx`, so NextToPrepare never returns it. The existing comment even admits this. RemoveTrainsByContract has a similar problem. It removes matching trains anywhere in the list without touching `dispatchedIdx`. If any of those trains were already released, the remaining trains shift down and the index points past unreleased trains. The next one is then skipped.

I'd rather not re-sort everything and then search for the new train. Released trains are final, so I sort only the range after `dispatchedIdx`, using the `Sort(index, count, comparer)` overload. Before removing, I lower `dispatchedIdx` by the number of matching trains among the first `dispatchedIdx + 1` entries. When nothing has been released, that count is zero and the sort covers the whole list; this assumes `dispatchedIdx` starts at -1, which I should check. The sort is still unstable for equal prepare times. Tests should check two things. First, a train added with an earlier prepare time after others were released still spawns. Second, removing a contract with released trains doesn't skip the next train.